The BeforeNavigateEventHandler delegate is declared inside BeforeNavigateEventArgs. Anyone who subscribes to the before-navigate event has to write the long nested name. The handler type should sit directly in the RENVATRA.Dialogs.Html namespace, beside its event args, so it reads like other .NET event handler types.

Today BeforeNavigateEventHandler is a public delegate nested in the sealed BeforeNavigateEventArgs class, just after the private pNewTarget field. Its full type name is therefore BeforeNavigateEventArgs.BeforeNavigateEventHandler. That is awkward to write, and it is odd for an args class to own the handler type that receives it. I will move the declaration, unchanged along with its doc comment, to namespace level in RENVATRA.Dialogs.Html, just before the args class. The signature stays (object s, BeforeNavigateEventArgs e).

This changes the type's identity. Every event declaration, field or subscriber that names the nested form will stop compiling and needs the qualifier dropped. I still need to find those usages. The same cleanup is under way across the consuming project's using directives, so rebuilding that project should confirm nothing still uses the old form. A good test subscribes to the event through the namespace-level delegate, sets Cancel, and checks that navigation is cancelled.